The dependency loader's handling of "add" File and CBinaryResourceContainer entries still treats file-name hashes as strings. File names are now hashed to numbers, so this code no longer fits. The project should build again, and dependencies should be matched by their numeric hash.

In both loops, the one over "add" File elements and the one over CBinaryResourceContainer elements, I hash the name or ID attribute with Helpers.FileNameToHash into a local declared as string. I then filter docParent by e.FileName == hash. The hashing helper probably returns a ulong now, and DependencyLoaderItem.FileName probably holds the same numeric hash. If so, a string local no longer compiles and no longer compares like with like. I can't just call ToString on the result, because then it would be compared against a numeric FileName. So I declare the local as ulong, which also makes the type clear to the next reader.

I still need to check that FileName is really ulong and that nothing else in the loader, or in other callers of FileNameToHash, still expects a string. A test should load an "add" entry whose hashed name equals an item's FileName and check that its children are applied. It should also check that an entry with a non-matching name touches nothing.